The table loaders and a few gameplay classes are full of casts that do nothing, such as casting an int to int or a value to the type it already has. They make the code harder to read and trip IDE warnings. They should be cleaned up without changing behaviour.

In the FacadeEquipmentsDebug loader, the loop counter `i` is already an `int`, so `pair.Value[(int)i]` is a no-op cast. The later `(Table_FacadeEquipmentsDebug)table` probably casts the instance to the type it already holds. Dropping it only compiles if `table` is statically that type, so I should confirm that before trusting it. I am keeping the `(EFacadeEquipmentsDebug)i` cast. That one is not redundant, because the enum's name is what picks the property through `GetProperty`. I am also leaving the `m_data.Add` on `_iId` as it is, so a repeated ID still throws just as the comment says.

The same cleanup covers the FacadeEquipmentsAttribute loader and several other classes. In `Character`, I drop the casts on `Get_ObjectType()`, `totalTime` and `MaxN2O`. In `Client`, I remove the `(Component)` cast on `main`. In `CarPhysics`, I remove the `as` after the generic `AddComponent`. In `Character`, the ToString output of the object type must stay the same, so I need to check that `Get_ObjectType()` already returns `ECharacterBaseType`. A test should show that each loader fills `m_data` with the same keys and values as before.